The parameter-substitution code in the Excel export page is hard to follow because of its variable names. The array built from splitting the filter string on '$' is called `showsql`, even though it holds filter parameters, not SQL. The same name is reused in the else branch for the stored-procedure parameters. The placeholder name taken from between the braces is called `replact`. Rename these so each name says what it holds. This is purely a readability cleanup: the export must build exactly the same command text as it does today, with no change in behaviour.

The code takes `sShowSql` from the first row of `dt` and repeatedly finds the first `{...}` placeholder in `cmd` while `cmd.IndexOf("{")` is greater than zero. When `filterStr` is non-empty, it splits the filter string on '$' and looks for an entry whose part before '=' matches the placeholder. If one matches, it replaces `{name}` with the part after '='. Otherwise it falls back to `sStoreParms`, with `{userid}` swapped for the current user's identity name, split on '$', and matched the same way into a local called `param`. When `filterStr` is empty, the else branch works directly from that same `sStoreParms` list.

The names are the problem. `showsql` suggests SQL text, but in the first branch it holds the split filter parameters. In the else branch it holds the stored-procedure parameters, which are the same data the first branch's fallback calls `param`. So one concept has two names and one name covers two concepts. `replact` reads like a typo for "replace". What it really holds is the placeholder's parameter name.

I'll rename the filter array to `filterParams` and the placeholder to `paramName` in both loops. The else-branch array becomes `param`, matching the fallback that reads the same `sStoreParms` source. That reuse is fine because the else branch is a separate scope from the if branch, where the other `param` lives. I considered pulling the matching into a shared helper, since the lookup is written three times. I'm not doing that here, because it would change structure and the request is only about names.

Every reference has to move together. That means the declaration and loop bound of both renamed arrays, the `Split('=')[0]` comparison and the `Replace` call in all three lookup blocks, plus both `Substring` declarations of the placeholder. A leftover `replact` or `showsql` would be a compile error, so the build itself checks completeness. I also need `paramName` not to collide with anything else in those scopes. The Chinese comments stay where they are.

Behaviour should be identical. A test, or a manual comparison, should feed a `sShowSql` with placeholders through both paths and compare the resulting `cmd`. One path has a non-empty `filterStr` that supplies some values, with `sStoreParms` supplying the rest, including `{userid}`. The other path has an empty `filterStr`. The output must match what the old code produced. Odd inputs, such as an entry without '=' or a placeholder at index zero, keep whatever behaviour they have now, since no logic changes.